The implementation wrappers reach the framework's game info through a bare `Main.GameInfo`, which is fragile and can resolve ambiguously or to the wrong `Main`, breaking the build. Every `TypeInfos` lookup should bind unambiguously to the framework's own `Main`, with the type ids unchanged.

Today this file imports the whole `NetScriptFramework.GameInfo` namespace just to name `GameTypeInstanceInfo`. `TypeInfos` calls `Main.GameInfo.GetTypeInstanceInfos(2295)` and relies on C# name lookup walking outward from `NetScriptFramework.SkyrimSE.Implementations` to find `Main`. If a closer `Main` exists, or if the namespace import brings in a colliding name, the bare reference binds to the wrong symbol or becomes ambiguous. That is probably the source of the trouble, though I still need to confirm which symbol collides. The many sibling wrappers share the same pattern, so all of them need the same fix.

I am writing `NetScriptFramework.Main.GameInfo` out in full. I am also narrowing the import to an alias for `GameTypeInstanceInfo` only, so this file stops pulling in the rest of that namespace. Renaming the colliding symbol would touch far more code. `global::` would also work, but the plain qualified name matches what the other wrappers will use. The type id 2295 and the return type stay as they are. The check is that the project compiles cleanly and that `TypeInfos` still returns the entries for 2295.